When an emoji's action text is shown again before its rise finishes, it starts from wherever the last rise left it. It drifts higher each time and overlapping rises fight over it. Each showing should start from the text's resting place.

Right now the rise calls LeanTween.value without keeping the tween. It also reads startPos from the text's current localPosition. Start does nothing. So nothing remembers where the text rests, and nothing can stop a rise that is still running. A second ShowActionText then begins partway up, and two tweens write localPosition at once.

I'll record actionTextStartPosition in Start, before any rise has moved the text. I'll keep the handle LeanTween.value returns in actionTextTween. Cancelling every tween on the gameObject is the blunter option the code suggests, but it would also catch unrelated tweens on that object. The code that shows the text still needs a look so it cancels the stored tween and restores the saved position before rising. The first show has no tween yet, so that check must handle an empty handle. A test should show the text twice in a row and assert that the second rise starts from the resting position.